MainForm spells out long namespace paths for its config, map manager and data manager types, both in the field declarations and in the constructor signature, and it fully qualifies the WinForms Application class when setting the window title. This makes the form's declarations hard to read and inconsistent with the short names it already uses, such as IFormFactory. Please tidy these references to short type names without changing any behaviour.

Today the mConfig, mMapManager and mDataManager fields, and the matching MainForm constructor parameters, are typed with fully qualified names under Brirevik.Quamerio.VatSpy.Config, .Ui.Map and .Data. MainForm_Load also sets Text from System.Windows.Forms.Application.ProductName. IFormFactory, by contrast, is already written short, so the file mixes styles. I want IVatSpyConfig, IMapManager and IDataManager written plainly, and Application.ProductName used directly. This is purely cosmetic: the resolved types and the title text stay the same.

For the short names to resolve, the file needs using directives for the Config, Ui.Map and Data namespaces, or the types must be reachable from Brirevik.Quamerio.VatSpy.Ui.Forms; I still need to check the top of the file. The risk with Application is ambiguity: if another Application type is in scope through a project namespace, the short name would bind to it or fail to compile, so I have to confirm that it resolves to the WinForms one. I am leaving ISnapshotManager fully qualified in both the field and the constructor. It is unclear whether shortening it would clash with something else named Snapshots or ISnapshotManager, and I would rather not widen this tidy-up. No test logic changes; a clean build is the real check, and the window title should still show the product name on load.